The options dialog's save handler keeps two local flags whose names do not say what they hold. `taskStat` actually records whether the window was shown in the taskbar before the settings were rewritten. `preferLargeIcon` actually records whether the "show image thumbnails only" choice differs from the stored setting. Anyone reading or changing this handler is misled about what each flag means and when it is true. Give them names that match their meaning. The dialog must behave exactly as it does now.

In the save handler, `taskStat` is set to the negation of `HideWhenMinimized` before the taskbar/notification-area combo rewrites that setting. It therefore means "the window was in the taskbar before this save". Later it is ORed with `NotifyIconVisible` to decide whether to update `notifyIcon1.Visible`. The second flag, `preferLargeIcon`, is true when `showImageThumbnailsOnlyCheckBox.Checked` differs from the stored `ShowImageThumbnailsOnly`. After `Close()`, it gates the icon reset for files with shell extensions that are not images or videos. It has nothing to do with large icons. The comments around both flags already explain their real meaning, and the names contradict those comments.

I will rename them `wasInTaskbar` and `thumbnailsChanged`. Both are locals used only in this method, so the rename covers the declaration and the single use of each. No other code needs to change. I am not simplifying `!(a == b)` to `a != b` and not moving any lines, because this is only a rename. The ordering matters and stays put: each flag must be captured before its setting is overwritten, as the existing comments warn. Moving `thumbnailsChanged` below the `ShowImageThumbnailsOnly` assignment would make it always false.

Behaviour does not change, so the tests are existing-behaviour checks. Toggling the thumbnails checkbox should still trigger the icon refresh after the dialog closes, and leaving it unchanged should not. Switching the taskbar/notification combo should still update the notify icon's visibility under the same conditions as before.